Round-trip flight searches send a wrong duration to this German merchant. The value comes out negative or nonsensical whenever the trip crosses a month boundary, and even within a month the sign is reversed. The request should carry the true number of days from departure to return, for example 7 for 28.05 to 04.06.

The request builder computes duration as query.Departure.Date.Day minus query.Return.Date.Day. That subtracts only the day-of-month numbers, and in the wrong order. For 10.05 to 17.05 it yields -7, and for 28.05 to 04.06 it yields 24. Both are wrong. The merchant expects the count of days between the two dates, so round-trip searches currently send garbage.

My fix is to build plain DateTime values from the Year, Month and Day of each date, subtract departure from return, and take .Days. That handles month and year rollovers and leap days. I build the values from date parts rather than subtracting the Date objects directly, probably because their type and any time-of-day component aren't reliable for whole-day arithmetic. One-way trips stay untouched, since duration is only sent inside the RoundTrip branch. I'm also updating the comment with the 28.05 to 04.06 example. Tests should cover a same-month trip, a month-crossing trip, a December-to-January trip and a same-day return, which gives 0.